The test helper that drives the frm_Trafo dialog sets up its own polling timer inline to find the open form and click a button. Other dialog-driving tests probably need the same thing, so the duplicated plumbing should be shared and the test left showing only what it does with the form.

Right now Drive creates a WinForms Timer with a 50 ms interval. On each tick it searches Application.OpenForms for a frm_Trafo and returns if none is found. Once it finds one, it stops the timer, records the form's Text and the lstFamilies items, selects the requested file, and clicks the button chosen by press. Host.Program.Run runs inside the using block so the timer stays alive while the modal dialog is up. This wait-for-a-form-of-type-T-then-act pattern is generic, and only the body that acts on the form is specific to this test.

I'll pull the pattern out into a generic OnDialog<T>(Action<T>), probably on a shared base or fixture so other tests can use it. Drive then only registers the callback and calls Run. The helper has to keep what the timer gave us: the action fires once, on the UI thread, after the form exists, and the timer is disposed afterwards, since Drive no longer scopes it with using. I still need to check how the helper cleans up if the dialog never appears. The existing tests that check title, listed and placed instances should pass unchanged.